MD5 models built through the content pipeline carry only the bind pose, as parent-relative bone transforms, in their skeleton data. The inverse bind matrices that skinning needs are missing. I want each bone's inverse bind matrix stored alongside the bind transform, in the same order, so skinning can use them at runtime.

Right now the MD5 processing flattens the bind pose with MeshHelper.FlattenSkeleton and, for each BoneContent in that order, appends bone.Transform to skeleton_data.bind_skeleton. That is a parent-relative matrix, and nothing fills inverse_bind_skeleton. The skeleton data class documents that bone i of bind_skeleton and of inverse_bind_skeleton is the same bone, and the runtime reader reads both lists. An MD5 model therefore probably reaches the game with an empty inverse list.

I'll expand the single-statement loop into a block that also appends Matrix.Invert(bone.AbsoluteTransform). Inverting Transform would be wrong, because the inverse bind matrix has to undo the bone's full model-space pose and not its local offset. Filling both lists in the same pass keeps them aligned by bone index. A test on the robot mesh should check that both lists have the same count and that the child bone's inverse translation matches the negated absolute bind position, (-1,0,0) in the test data.